Several page builders in the SDS client use local names that say nothing, or that mislead. Examples are `bg`, `card` for what is really the mail input, handler parameters like `o2, e2`, capitalised locals like `Template`, and a `takePictureButton` that actually triggers UL key registration. Rename these locals to describe what they hold so the layout code is easier to read and maintain. Behaviour must not change.

In this page's `DrawItems`, the backdrop image is called `bg`. The `RoundedEntry` that binds to "Mail" and shows the address entered on the previous page is called `card`, which suggests a card view rather than an input. The `SizeChanged` handler on `content` uses `o2, e2`, which reads like leftovers from nested lambdas. I'll rename them to `background`, `mailEntry` and `(sender, e)`. The handler never uses its parameters and only calls `transparentContainer.ForceLayout()`, so `(sender, e)` is safe as long as no enclosing scope already declares those names. I need to check `DrawItems` for that, since a clash would fail to compile.

This is a naming pass only. I'm not extracting helpers or restructuring the constraint lambdas, because that would mix real changes into what should be a trivially reviewable rename. The sibling page with the same backdrop gets the identical `bg`/`o2, e2` treatment so the two stay parallel. The other builders follow the same idea: lowercase `template`/`folderCount`, `page` instead of `obje`, `ulKeyButton` matching its existing StyleId, and `changePasswordButton`/`changePasswordLayout`/`rootLayout`. The StyleId strings and the "Mail" binding path stay untouched, because UI tests or bindings probably depend on them. There's no new behaviour to test. A successful build plus the existing UI tests that locate elements by StyleId should show nothing moved.